The daily log attachments view model no longer lines up with the shared daily log sync keys and attachment entity types. Its sync handler needs to respond to the attachments sync key, so the list refreshes after an attachment sync. New attachments must be tied to the daily log itself, not to a daily log task, so they appear under the right parent.

Today the sync-success handler switches on DailyLogSyncKey.DailyLogAttachmentUpdate and only then calls UpdateAttachmentsAsync. The neighbouring processors and view models are moving to the new key names (CallLogs, EquipmentLogs), so I match on DailyLogSyncKey.Attachments. Every other key still falls through untouched. When an attachment is added, the entity map passed to the attachment service keys _dailyLogIdentifier.ItemId under AttachmentEntityType.DailyLogTask. That labels the parent wrongly, since the id is the daily log's, so it becomes AttachmentEntityType.DailyLog. The second entry, entityType mapped to entityId, stays as it is. A null result from the service is still treated like an empty one.

The StartBackgroundPush call after SendAttachmentAsync switches to a positional true, as the other updated files do. I still need to confirm that the first parameter of the current signature is the "triggered by the client" flag, because a positional bool hides any mismatch. The push still begins only after the send completes, and the telemetry event follows. The Field.Interfaces.Models and Field.Mobile.Common.Messages usings are dropped because nothing here needs them. A test should check three things. Publishing the Attachments key must reload the attachments. The entity dictionary must carry DailyLog mapped to the log's ItemId. The push must be requested with true only after a successful send.